When the connection wizard is pointed at an existing MS Access database, it sets up the connection for the current session but does not store it in the database definition file. The next time that definition is loaded, the Access connection settings are missing. They should be saved so the definition reopens cleanly.

In this Access branch, the wizard calls LoadGlobals on CurrentDBDefFile. It then builds CurrentConnectionString from strCurrentDBPath, sets CurrentDBType to "MSAccess", and jumps straight to WizStep 4, skipping the Data Source tab. Because the tab is skipped, the step that probably writes these values out is never reached. The values live only in memory, and the global CurrentDBPath is never set from strCurrentDBPath either. I will assign CurrentDBPath and then write the name, type, connection string and path to the definition file through IniFile, right where the values are computed. This is simpler than threading the skip through the later save step.

One ordering point matters. LoadGlobals runs first, so my writes must come after it, or it could overwrite the new values with stale ones from the file. I write CurrentDBDefName under the "Name" section and the three database values under "Database". These key names should match what LoadGlobals reads back, and I still need to confirm that. A test should run the wizard on an Access file, then reload the definition and check that the type, connection string and path all round-trip.